When a player with no friends opens the friend list, it lands on the add-friend tab, but that tab comes up empty instead of showing suggestions. The tab should be populated, for example suggesting a player just searched for, so new players have someone to add.

In UI_Friend_Panel, when data.myFriendsList.Count is 0 the panel only calls ShowWhichMenu(addFriendMenu). That switches the visible tab but never fills it. So a player with no friends lands on an empty addFriendPanel, and it stays empty until something else triggers a refresh. The fix is to call ShowAddFriend() before switching to the menu in that branch, so the content is built along with the tab. Populating the panel only when the user clicks the tab wouldn't help, because this path skips that click. The non-empty branch probably needs no change. I should still check that ShowAddFriend behaves correctly when it is called again later.

For the test in SocialJobTests, player A searches for B and opens B's info. A then closes both Info and the friend panel and reopens the friend list. At that point A should see an addFriendItem(Clone) under addFriendPanel. After that, A searches for B again so the original apply-friend flow continues unchanged.